Several methods in the business cooperation service put a boolean into a local variable only to return it on the next line. This is noise that static analysis flags and that makes the methods harder to read. Return the values directly, with no change in behaviour.

In three places in this class a boolean is computed, stored in a single-use local, and returned on the next line. One is the count check at the end of the method that catches and logs through ExceptionHandler. The others are ApplyForCooperation, which wraps ApplyForCheck, and the update method that sets the 审核标志 column and tests whether ExecuteNonQuery gave -1. Those locals (result, flag) carry no information the expression doesn't. Returning the expression directly keeps the logic identical, including that a caught exception leaves count at its prior value before the comparison.

The ternaries like "(count != 0) ? true : false" could be cut down further to "count != 0". I'm keeping the expressions as they are so the change stays a pure return-the-value cleanup. In the update method, the outer result variable is still assigned from ExecuteNonQuery and used, so it stays. Other files are getting the same cleanup. There's no behaviour change, so existing tests should pass unchanged.